When extras are offered, a category can sometimes be skipped even though other categories are still available. This happens when every in-budget extra in a category is locked. The first filtering pass still counts such a category, while the second pass, which is the one actually drawn from, excludes it. Both passes should agree that a category qualifies only if it holds an unlocked extra within budget. That way the offer reliably covers one extra per eligible category, up to the maximum count.

For each slot up to maxExtraCount, the loop builds notPickedCategDeterministics in two passes over extraCategoryDeterministics. The first pass keeps categories not yet offered that contain any extra with ExtraValue <= extraBudget, and it ignores lock state. Some bookkeeping follows, probably a reset of the picked set when that list comes up empty. The second pass applies the same budget filter plus isUnlocked(true) and is the only list drawn from. Because the two passes disagree, a category whose in-budget extras are all locked makes the first list non-empty, so no reset happens. The second list can then come out empty or missing that category, and a slot is lost or the draw becomes uneven.

I want the first pass to use the same condition as the second by adding the isUnlocked(true) check inside the inner loop. I prefer this to dropping the check from the second pass, because locked extras must never be offered. The comments describing the intentional mismatch need rewriting as well. A test should set up a category whose only in-budget extras are locked and check that the offer still fills its slots from the other eligible categories without stalling.